The menu-handling methods in GUIMaster (MenuClose, DisableMenu, EnableMenu) switch on the Menus enum by casting both the value and every case label to int. This is noisy and hides intent. It also throws away the compiler's type checking: a case can silently match the wrong enum, or a bare number, and nothing flags it. I want these switches to read naturally in terms of the Menus enum, with behaviour left exactly as it is for every menu. This is part of a broader pass removing redundant casts and conversions across the project.

Right now MenuClose, DisableMenu and EnableMenu each take a Menus argument and then switch on (int)MenuToClose, (int)MenuToDisable or (int)MenuToEnable. Every case label is written as (int)Menus.Something. Since a cast enum constant is still a compile-time constant, this compiles and dispatches correctly. The cast buys nothing, though. C# allows switching directly on an enum, and the case labels can be the enum members themselves.

The problem is readability and type safety, not a runtime bug. With the int casts, nothing would stop someone from writing a case for a constant cast from a different enum with the same underlying value, or a plain integer. The compiler also can't relate the cases to the Menus type. Switching on the enum directly restores that connection. It also lets IDE tooling reason about which members are handled.

The fix is mechanical. I drop the cast on the switch expression and on each case label, and I leave every case body untouched. I considered replacing the switches with a dictionary from Menus to panels. DisableMenu and EnableMenu are nearly symmetric and would fit that pattern. MenuClose doesn't, because many cases carry extra side effects: OpenBackGroundMenu, re-enabling MovementToUse.MainCam, toggling CameraFor3D, resetting Time.timeScale and CurrentlyEndGameMenu. So a table there would be a behavioural refactor rather than a cleanup. Keeping the switch shape keeps the change trivially reviewable.

Edge cases are few. Dispatch on enum versus int is identical for every defined member, so each existing case still fires for the same input. Any member without a case falls through to no action, as before. I should check whether MenuClose has a default branch past the cases I'm touching and confirm it still behaves the same. I should also check for duplicate underlying values in Menus. Two members sharing a value would already be a duplicate-case compile error with the casts, so that can't newly appear. Other bookkeeping stays as it is: ListOfMenusOpened.Remove runs before the switch in MenuClose, and LastMenuDisabled is assigned before the switch in DisableMenu.

The same cleanup pass touches other files, all in the same spirit. One drops a redundant (Object) cast on an Instantiate argument, and another drops .ToString() on strings such as wa.text and Kvpair.Key. A doubled GetComponent<Placement>().GetComponent<Placement>() collapses to one call, and int.Parse(x.ToString()) on values that are already ints becomes a direct assignment. None of these should alter behaviour, but the int.Parse removals deserve a glance. They assume ScoreToReceive and GameMemory.BestScore really are int-typed, which the direct assignment to fd.Score will confirm at compile time.

For verification, the main check is that the project compiles. Beyond that, a test or manual pass should open and close each menu through MenuClose and confirm the same panels toggle, the main camera re-enables, and background menus reopen as before. It should also confirm that EnableMenu followed by DisableMenu leaves each listed panel inactive. That pins down that every enum member still routes to the same branch.